The export file list screen ticks the files saved in the TAG_STC setting. When a saved tag has no matching entry in the list, for example a file that is no longer offered, ticking stops with an error. Any saved files after that tag are left unticked. The unknown tag should simply be ignored, and every other saved file should still come up ticked.

The helper in Util that ticks items walks the saved tags and calls SetItemChecked(FindString(s), true) for each one. FindString matches the start of the item text, so "MCOA" finds "MCOA - Activite MCO, fichier A". A tag with no item gives -1. SetItemChecked rejects that index, the catch rethrows, and the loop never reaches the later tags. I will keep the lookup but hold the index, and only tick when it is not -1. I could also catch per item, but that would hide real failures. The explicit check states the one case we expect: an unknown tag is skipped.

The test has to place the unknown tag between two known ones. That proves the loop goes on past it, not just that nothing throws. I build a working base from the shipped one and set CHEMIN_RETOUR_STC in FSDM.INI, which the screen probably needs. I store "MCOA;MCOZ;MCOB" under TAG_STC through DatabaseProcessor and open FrmListExportFichier under ExecutableDuProgramme. Then I assert that CheckedItems is exactly the A and B entries, in order. That needs usings for FICHSUP.BDD and the QUATEVIA BD utilities.